When the CPAP overview report part is formatted again after the recording's workspace is unloaded, its pressure fields still show the values from the earlier run. It should show the undefined dash instead, so a report never presents pressures for data that is no longer loaded.

In detail_Format the CPAP overview returns early when Context.Workspace is null or not loaded. It does this before the four pressure text boxes (_averagePressure, _maximumPressure, _medianPressure, _95thCentilePressure) are reset to ReportFormat.Undefined. The existing comment says that on that path the boxes keep whatever they last showed, with the designer dash in place only on first use. A part that is reused keeps whatever the last loaded run wrote. The fix is to do the reset first and then check the workspace. That way one reset covers the unloaded workspace, the missing signal and the no-data cases. I prefer this to repeating the four assignments inside the early-return branch, and the comment gets updated to match.

The test formats a night with the CPAP part and confirms a real maximum of "12.0". It then gives the part a new ReportContext whose IWorkspace answers IsLoaded as false, runs it again, and asserts that the average and maximum are both "-".